The hard mothership enemy script is hard to read. Many of its local variables have names that say nothing about what they hold, such as `a`, `flag`, `num4`, `materialx`, `material2x` and `material3`. Several waits also carry explicit float casts that add nothing. Anyone reviewing the damage, hit-flash or movement code has to work out what each value means first. I'd like those locals to have names that describe their role, and the needless casts gone, so the code is easier to maintain. Gameplay must stay exactly the same: damage, timings, materials and movement.

This is a readability pass, not a behaviour change. The script's logic is fine as it is, but the local names hide what the code does. The damage handler computes `a = 1f * PlayerScript.iceDmg * PlayerScript.chargedBlast` and then subtracts `a` from `lifePointsL`, `lifePointsR` and `lifePointsB`. The hit-flash routine builds `materialx`, `material2x` and `material3`, one per branch, each a copy of `originalMat` or `originalMat2` tinted by `5f - 20f * val`. The movement code has a `num4` heading angle, and a bezier stepping loop driven by `flag`.

The renames are straightforward. The damage value becomes `Damage`, because that is what it is: the amount every part named in `vurnable` loses. The three material locals each live in their own branch (left pod, right pod, assaultBot), so I can call all of them `mat`. Numbered suffixes only suggested a relationship between them that doesn't exist. `num4` becomes `irot`, since the `!this.stop` branch of the movement code already computes the same angle under that name after the while loop, and the two should read alike. `flag` becomes `helperr`. That name still isn't very descriptive, but it at least stops the loop variable looking like a generic boolean that might be shared.

I need to check scoping carefully. C# rejects a local that shadows one in an enclosing scope, but sibling blocks may reuse a name. The three `mat` declarations sit in separate if/else-if branches. The new `irot` sits in the branch before the `else if (!this.stop)` that declares its own `irot`. So these should compile, but I'll confirm there is no `irot` or `mat` in an outer scope of this method. Renaming `a` to `Damage` also needs checking: nothing else in that method may use `Damage`, and if the class or its base `EnemyScript` has a member with that name, the local would hide it. That is legal, but I'll check that it reads clearly.

The casts in `WaitForSeconds((float)UnityEngine.Random.Range(1, 4))` and its siblings are redundant. The integer overload of `Random.Range` returns an int, and that converts implicitly to float. Dropping the cast keeps the integer overload, so the existing comments stay accurate: waits of 1, 2 or 3 seconds; `Range(2, 3)` returning 2; a pause of 3, 4 or 5 seconds. I have to be careful not to change the arguments to float literals. That would switch to the float overload, give fractional waits, and change gameplay timing.

The neighbouring hard Doppler enemy gets the same treatment. Its `calculateDistance` loop names the bezier parameter `x1`, which is easy to misread as an x coordinate right next to `x`. Renaming it to `t` matches the usual notation for the cubic bezier formula it evaluates. Nothing else in those expressions changes.

There is nothing new to unit test here. The main check is that the project compiles and that play looks the same. Pod and body hits should subtract the same amount, with both pods taking the full value while `vurnable` holds "leftSide1rightSide1". The hit flash should tint the same meshes and clean up the previous instance the same way. Wait intervals should still be whole seconds in the same ranges. The ship's heading and bezier progress should be unchanged. If any test covers damage or path distance, it should pass without changes.